Local preferences are only written to disk when something explicitly calls Save. If the player backgrounds or quits the app before that happens, recent preference changes are lost. Unsaved preferences should be written automatically when the app goes to the background or closes.

Right now MgLocalPrefs reads its JSON file under persistentDataPath when the instance starts and writes it only through Save. SetValue and the indexer change the in-memory values and nothing more. Any change not followed by an explicit Save is lost when the process dies. On mobile, backgrounding is often the last chance to run code before the OS kills the app. The singleton is global, so its teardown is the natural place to catch a normal quit. I'll hook OnApplicationPause, saving only when paused is true, plus the DoDestroy override from GlobalSingletonBehaviour. I'll use that override instead of Unity's OnDestroy because the base class probably owns OnDestroy. Both calls pass false to Save. I still need to check exactly what that argument controls, so the automatic writes behave quietly.

The cases I care about: resuming from the background must not write, and a pause followed by a destroy should simply write twice without harm. A duplicate singleton being destroyed could also trigger DoDestroy. I need to check whether the base class calls it only for the real instance. The class summary should mention the automatic writes. A test should set a value, send pause(true), and confirm the file holds it. Then send pause(false) and confirm nothing is written. It should also confirm that destroying the instance writes pending values.